When the canvas text system is turned off, an expanded node's TextBox still appears and can be clicked and edited. With the text system disabled, the TextBox should stay hidden, read-only and click-through even when the node is expanded, so text cannot be edited.

In this else branch, the TextBox's state depends only on `expanded`. An expanded node shows the TextBox, makes it editable and lets it take clicks. A collapsed node hides it, makes it read-only and makes it click-through. The `_textSystemEnabled` field does not affect any of this, so turning the text system off does not stop an expanded node from offering an editable box. The fix is to treat the box as active only when both `expanded` and `_textSystemEnabled` are true. That combined condition then drives Visibility, IsReadOnly and IsHitTestVisible the same way, and the comment should say this.

I am changing only this branch. The if branch above it probably has its own rules and still needs a look to check whether it should respect the flag too. Another open point is whether toggling `_textSystemEnabled` re-runs this update while a node is already expanded. If it does not, the box would keep its old state until the next update. A test should cover expanded with the text system disabled: the box must be Hidden, read-only and not hit-testable. It should also confirm that expanded with the text system enabled still gives a visible, editable box.